When the player levels up a second time without leaving the menu, the level-up pop-up should appear again, and a touch should close it and clear the level-up flag, just as it does the first time. Today only the first level-up is pinned by tests, so a regression on the repeat would slip through unnoticed.

The menu test only pins one level-up at a time. I set the player's m_isLevelUp, wait two seconds, and expect the "UI Root/m_LevelUpObj(Clone)" panel to be shown. A touch followed by a short wait should remove it and reset the flag to false. What is not covered is what happens the second time round in the same run. The pop-up is a spawned clone, so the menu may hold on to stale state from the first showing or skip respawning it. That is probably the weak spot, and I still need to look at the menu's level-up handling to confirm it.

I am writing a test that repeats the same cycle twice in one GameRun, rather than starting a fresh run, because the repeat within one menu is what matters. Each pass checks three things: the panel appears, a touch removes it, and m_isLevelUp is cleared. At the end, run.Errors must be empty so that no exceptions hide behind a correct-looking display.